After sending a command or data transfer from several panels (Tar1, Tar2, Tel1, the Stephano and Skoll module forms and others), the mouse pointer stays as a wait cursor after the operation ends. The cursor should return to normal once each operation finishes, so users can tell the app is ready again.

Each of these handlers awaits a Task.Run block that does the work, such as sending packets in a loop with Thread.Sleep between them. When the block finishes, the handler just returns, or in a few cases re-enables its button through ControlEnable. Nothing restores the cursor on that path. Probably the wait cursor is switched on earlier in the handler or in a helper it calls, so it stays busy until something else resets it.

The simplest consistent fix is to call WaitCursorSet(false) right after each awaited block. In the main form that is a direct call. In the module forms it goes through _mainForm, placed just before any ControlEnable call. A try/finally would also cover exceptions thrown out of the task. But the code has no such pattern today, so I keep to the existing style and do the same in every affected handler across the files. A test should check that after each operation completes, the cursor is back to normal and the button is enabled again.